The test driver can only start the game with a fresh server, so a test cannot play as one Facebook user and then as another against the same server state. Social features such as friend rankings, hats and invites need two players sharing one server to be tested end to end.

Today the GameDriver constructor does everything in one pass. It resets Engine, clears the UserData singleton through reflection, logs out of FB and sets the user, friends, device and language. It then creates a new GameServer, runs the optional setUp and starts it. After that it points HostMap at the server's port, registers scenes and loads level 0. Because the server is built in the middle of that sequence, a second login always brings a new server and loses the first player's data. A ranking test, for example, needs Bob to record a score that Ann can then see.

I'll create and start the server once in the constructor. The client-side reset moves into a public Relogin(fbUser, fbFriends, device), which the constructor then calls. Relogin still rebuilds HostMap from the existing Server.Port, so the new session reaches the same server. setUp runs only once, before Start, so anything the server is configured with before it starts applies to both players. Tests should check that data from the first login, such as the score and stage, shows up for the second login. They should also check that a hat sent once per day stays disabled after the ranking is reopened.